In the Create Defect form, picking a different project leaves the fix version, priority and issue type choices belonging to the previous project. A defect filed against another project should offer and save that project's own versions, so the created issue carries the right project and fix version.

Today the create-issue view model finishes setting the project in OnSetProjectCompleted by raising change notifications for SelectedProject, SelectedProjectIndex and CanCreate. It never raises them for FixVersions, IssuePriorities or IssueTypes. Those lists probably depend on the selected project, but the spinners bound to them never hear that they changed. So after a project switch the fix version spinner still lists the old project's versions, and the chosen version may not belong to the new project at all. The fix I want is to raise those three notifications in the same completion handler. That keeps every project-dependent list refreshing at one point, so I don't need a second reload path in the view.

I'll extend the existing defect-from-run test. It should select project 1 and then fix version 1 before typing the summary. Then it asserts the created issue's type, project and single fix version together as ("Bug", "SHOP", "2024.1"), and checks that the key still lands in the run's defects.